The SNG sign-up confirmation dialog that the game host builds for tests has only its ok and close buttons. It lacks the area that shows either the held ticket or the chip entry fee. Sign-up for a tournament where no ticket is held therefore can't be tested the way it really behaves.

Right now the host's SngIntoCheck prefab builder only captions and wires the "ok" button to intoRoom and the "close" button to closeWindow. The dialog's apply label sits wherever the component puts it, and sngPiaoInfo has no children. The dialog probably switches between a ticket panel (a sprite plus a label) and the chip fee, so code that touches those children has nothing to find. The fee label also isn't under the container that gets shown or hidden for the no-ticket case. I'll get the SngIntoCheck component inside the builder lambda. I'll reparent s.apply under an "applyInfo" child and give sngPiaoInfo a "sngSprite" UISprite and a "Label" UILabel. That mirrors the real hierarchy, so I don't have to special-case the dialog code itself.

The existing sign-up test used RoomSngItem_0. I'll move it to RoomSngItem_1, which presumably has no ticket, so it exercises the chip-fee path. The test should pin down the title "Sit&Go 9", the apply and serve texts, and the "9000" bonus label. It should also check that clicking ok sends the CONN line with "|2|9|10|999|0", and that currentRoomInfo is roomSnglist[1].